The offline sync routine that pushes queued local records to the server is hard to read because of misleading variable names. Every API call result is named `token`, even though it is a response object whose status code is checked. The check-in loop and the per-visit check-in object are both called `startTripData`, which makes them look like the start-trip queue. The new-orders list carries a request-model name that does not match its "NewOrdersSync" store key. The names should describe what each value actually holds, and behaviour must stay exactly the same.

The sync method reads several local queues. It reads the visit edits, cancellations, start-trip records, check-ins, check-outs, new orders, expenses, leads, collections and return orders. For each queued item it calls the matching APIManager method with the user's token and deletes the local record when the result is non-null and its StatusCode equals 200. The value those calls return is stored in a variable named `token`, and `userdata[0].Token` sits on the same line. A reader can easily take the API result for an auth token. It is plainly a response: the only things done with it are the null and StatusCode checks.

The same naming problem shows up in two other spots. The loop over ListOfCheckInSync reuses `startTripData` as its loop variable and deletes from "CheckInDataSync". In the add-visit block, a fresh ListCheckInModel called `startTripData` is filled from the matched check-in record. Its bsonId is later passed to DeleteData for Constants.CHECK_IN_ADDVISIT_DATA_SYC. Neither of these has anything to do with starting a trip. The list read from "NewOrdersSync" is named ListOfNewOrderRequestModel, which hides which store it comes from. Some of the other queues, such as ListOfCollectionList, already follow a List-of-store-name pattern.

I'll rename `token` to `response` everywhere an API result is held. That covers UpdateMyVisitRoute, CancelMyVisit, AddOrUpdateMyVisit, both VisitCheckIn loops, AddNewOrder, AddVisitExpensesAPI, AddLead, AddCollectionAPI, AddReturnOrder and the trailing check-in loop over ListOfCheckInAddVisitSyncList. The check-in loop variable and the per-visit check-in object both become `checkInData`. The orders list becomes ListOfNewOrdersSync. The trailing loop already uses `checkInData` as its own variable. That is fine, because each scope is separate: the per-visit object lives inside the add-visit foreach body, and the final loop is in a later block. I'll still check the add-visit loop body for any nested declaration with that name, because C# rejects shadowing within an enclosing local scope. The ListOfStartTripSync loop keeps `startTripData`, since there the name is accurate.

I considered deeper cleanups that the repetition invites, such as pulling the "call, check 200, delete" pattern into a generic helper. I also looked at collapsing the nested null and status checks into one condition, as the last loop already does. Both would change structure in a method full of differing key types and store names. The point here is readability with zero behavioural risk, so I'll limit this to renames and leave the control flow as it is.

Edge cases are mostly about not changing anything by accident. Every DeleteData call must keep its exact key and store-name argument. That means `data.bsonId` for "NewOrdersSync", `data.ClientId.Value` for collections, and `returnOrder.ReturnOrderId` for return orders. The add-visit deletion keeps its conditional, which passes 0 when checkInData.ListOfCheckInModel is null or its first element is null. The `_checkInModel` lookup still uses First inside a null-conditional chain. I'm deliberately not touching that. Because the renames are confined to local variables, no other file should need edits, and the compiler will catch any reference I miss.

No behaviour changes, so no new test is strictly required. The existing sync behaviour is what a test should pin down. For each queue, a 200 response deletes the matching local record under the right store name. A non-200 or null response leaves the record in place. In the add-visit path, the check-in and check-out ids passed for deletion are the matched records' ids, or 0 when nothing matched. A successful build plus those checks confirm the renames changed nothing.